When the game is driven through its text host, a session can end with the "quit" command or simply because input runs out. Neither closes the game the way the in-game 退出游戏 button does, so play time from that run is not saved and does not carry into the next session. The host also cannot hover a menu button, so the "▶" pointer cannot be checked from the view. The main-menu tests should use only the host's commands, its rendered view and what the game writes to standard error, not engine internals.

Today the main-menu tests read engine internals directly. A private Logged helper swaps EngineHost.LogWriter. M4 checks EngineHost.PlayedAudio. The quit test asserts EngineHost.Objects is empty. M9 finds the "指针" child under "重新开始" and drives EngineHost.PointerEnter and PointerExit by hand. None of this goes through the host a player or script would use, so the tests can pass while the command-driven game behaves differently. The clearest gap is ending a session. In GameHost, "quit" just returns false. When Program's read loop gets a null line it breaks and goes on to count exceptions. Neither path calls EngineHost.Quit, so whatever the game does on quit never runs, including writing the accumulated play time.

The fix in the host is small. "quit" calls EngineHost.Quit before returning false. After the read loop, a null line also calls EngineHost.Quit, because end of input should close the game the same way quitting does. I also add a "hover" command that joins the rest of the words into a target name, calls EngineHost.Hover, and advances one frame like the other input commands. I could keep the tests on PointerEnter and PointerExit, but then the pointer behaviour would only be proven through a path no script can reach.

For logs, I move capture into the shared Game class as Game.Logged. It redirects Console.Error for the duration of the action, restores it in a finally, and splits the text on Environment.NewLine. Standard error is where the game's log lines and "[audio] NAME" entries go, so tests assert on the same text a user would see. Splitting leaves a trailing empty entry, which does no harm to Contains and DoesNotContain checks. The PlayerMoves test, which built the same swap inline, becomes two Logged calls: one around "key L" and one around ChangeState. The private helper in this file goes away.

Several assertions change with this. In M4 the second press ("投币" then "收藏") is now checked by the absence of "[audio] UI_三连" in the captured log rather than by PlayedAudio holding exactly one "UI_三连" entry. This says the same thing, that the second press plays nothing, in terms of output. M4 also now reaches the menu by starting the game, pressing Escape and choosing 改日再战 before clicking 点赞. I should check why the direct click at boot is not enough before settling on that route. The quit test drops the EngineHost.Objects check, since that is internal state, and keeps QuitRequested and the 2.5 to 3.1 range on 游戏时长.

M9 now reads GameHost.View(). At boot the view must not contain "▶". After hovering 重新开始, the "▶" line should sit directly under "重新开始" and above "调息休整". After hovering 调息休整 it moves below that line. A bare "click" hides it again. I strip "\r" before matching so line endings do not matter. Elsewhere, PlayerState's Press becomes a "click" command, and the long-press checks use "drag … 0 0" and "release" instead of raw PointerDown and PointerUp.

The new W10 test pins the actual bug. It starts the game, waits 4 seconds, backs out to the menu and sends "quit". Then it boots again while keeping saves and expects GameManager.Instance._GameTime between 3.5 and 4.2. I need to confirm that Game.Boot accepts keepSaves and really keeps PlayerPrefs. The end-of-input path goes through the same EngineHost.Quit call, but it lives in Program's loop, so it probably needs its own check if the harness can feed a script with no final "quit".